Server code names entities in queries and instance lookups in two ways. Some places pass the `EntityName` member of a generated entity class, and others pass `ThisClass.Name`. We want every call site to use the single entity identifier, `_Entity`, on each generated class. Then entity references stay uniform, and any later change to how entity names are exposed affects one member instead of several patterns.

In this file, two query constructors take a string entity name. `GetLastDiagnosticsResutsOfPatientFilteredByFgCodes` builds its `Query` from `DIAGNOSTICS_RESULTS.EntityName`. The ambulance-card query later on uses `AMBULANCE_CARD.EntityName` together with the criteria. The rest of each query is independent of how the entity is named: conditions, the `_fgMedicalServiceCodesCriterion` filter, return attribute paths and `Run()`. So the only edit is to swap `EntityName` for `_Entity` on the first argument. Other server files use the same `EntityName` pattern, and some use `ThisClass.Name`, in `Query`, `BaseObject.GetInstance`, `Apartment.GetInstance`, `StepAs`, `CriterionChildExists` and `QueryValue.EntityName`. I convert those too, so that no mix remains.

I am keeping `Query`'s signature as it is and changing the argument at each call site. `QueryValue.EntityName` and `CriterionChildExists.EntityName` are assigned `_Entity` directly, so `_Entity` probably resolves to the same name those members expect. I should confirm this before relying on it. The useful tests run each rewritten query and check that it returns the same rows and attributes as before.